The native story visual QA harness and the real-town route output beside it no longer build against the current game code. They call helpers, enum members, constructor parameters, world capture methods and camera/drawing entry points under names the project does not use any more. They also drive the frame through a raw unsafe bitmap write. The harness should build again and run the same seeded, pinned scene. It should still save its six labelled PNG captures and the JSON report, so the story figures can be checked visually without hand-made poses.

Today this part of Program builds a simulation with seed 94071, pins weather, time of day and mini-games, and steps the world for up to 3600 ticks of 0.1 s. It watches Wim, Lars, the wheel rider and Jan through reflection and calls a local Save at each interesting stage. Save places an observer camera 15 m above the figure, renders it, and writes a PNG and a record. The route dump above it formats coordinates with Num. None of this compiles any more, because it uses names that, as far as I can tell, have since been renamed or replaced: Num, Member, WorldEdition.RealTown, Weather.Kind.None, the worldSeed argument of TextureAtlas, and the stage values Washing, Queuing, Performing and Crumbling. Save also depends on PlayerPosition, CameraPosition, Yaw, Pitch, BeginFrame/Draw/CopyToScreen and a byte-pointer bitmap writer.

The fix is to follow the current API, not to add shims that bring the old names back. Aliases would let both vocabularies live on side by side and drift apart again. Formatting moves to Decimals3 and reflection reads move to FieldOf, with the same arguments. The edition becomes WorldEdition.Parts, the clear-sky state becomes Weather.Kind.Clear, and the atlas takes upscaleFactor: 1. The stage and action checks use Wash, Queue, Riding, Entering, Performance and Break. The tick loop, the 0.7 m doorway window, the 0.35 m riding travel check and the early exit once six labels are saved stay as they are.

Save is the part that needs real rework. The player position now comes from sim.Player.Position. The camera is a value I copy out of sim.Camera, set Eye, Yaw and Pitch on, and assign back. The eye and pitch follow the same rule as before: 15 m up, yaw toward the player, pitch −0.62. For drawing I use the renderer's own path. I call Prewarm at the camera eye and far distance so the nearby chunks are ready. Then I call RenderPass twice with the cloud time pinned through SetCloudTimeForHarness(40f), so two runs produce matching pictures. surface.Capture() goes to SaveRgbaAsPng. Nothing touches pointers any more, so the unsafe modifier on Save goes away.

The per-capture record also changes. Body parts now come from CaptureTownStoryPoses, and the prop check reads PropIndex directly, without an enum cast. The record's headY comes from the largest WorldFoot.Y among the poses, because the older position field is gone. That value is a foot height, not a head height, so the field name probably deserves another look once the build is back. The 30-part minimum for always-visible figures and the Max hidden-before-crossing check, with its 0.1 m threshold, keep their meaning.

Some edges to watch. Save can run when a label is already recorded, and the early return handles that before any render work happens. Lars's doorway shot is taken only while he is visible and close to the portal midpoint. The crossing proof fires once, on the first tick he is hidden. In the report, ok still becomes false under WARP even when no failures were recorded, and the exit code still depends only on the failures list.

A check should confirm that the harness builds and runs to completion. It should write all six PNGs plus native-story-visual-qa.json, and each capture record should list a stage from the renamed enum and a part count. Running the harness twice with the same seed should give the same records and images. The route dump should still write coordinates relative to the town origin, with three decimals.